A tile that covers more than one cell gets the wrong neighbours. It should count as next only to the tiles along its own edges, so that digging and the Boulder's path through it behave correctly. Building the board again should also start from an empty grid.

When the board is built, a multi-cell tile is created at its first cell, and its other cells are skipped through Filled. Every cell it covers in m_TileGrid then points to that same tile. The neighbour pass still calls AssignNeighbours for every (i, j), so a wide tile is handled once per cell it covers, each time with a different position. Its neighbours probably end up reflecting whichever cell was handled last, or some mix of them, and not its real edges. I will only call AssignNeighbours when the tile's Coordinates match (i, j). That way each tile is handled once, from its origin, which matches how tiles are created. I still need to check that AssignNeighbours works out neighbours along the tile's full size from that origin.

Building the board also needs a reset first. It should destroy whatever tiles the grid still holds, clear Filled, and empty m_TargettableTiles. Otherwise old tiles, filled flags and targets would leak into the new board. A wide tile appears in several grid cells, so Destroy may be called on it more than once, which is worth checking.

The test plays down the first column, taps the wide tile at 539, then taps 798, two cells away. It pins the undug count at 41 and then 38, which covers the Boulder digging the tile at 668 on its way.